The conversion helpers in the OleDb helper class are published under a misspelled nested class name, "Connvert", and sit in a region whose title is also garbled. Callers have to type the typo to reach ToOleDbParameters and the other converters. I'd like the nested class to be reachable as Convert, with a readable region name. Two small local-variable oddities are worth tidying along the way.

The nested static class that holds the parameter converters, such as ToOleDbParameters, is named Connvert, and its region reads "Cconvertnversion routines". Both are plainly typos. Renaming the class to Convert makes the public API read naturally. The catch is that inside the enclosing class, an unqualified Convert will then bind to the nested class and no longer to System.Convert. The boolean branch of the parameter-reading switch calls Convert.ToBoolean(param.Value), so I have to qualify that call as System.Convert.ToBoolean or it stops compiling. I could pick another name, such as Converters, to dodge the clash, but Convert is the obvious intent of the existing spelling. The comment above that call says it throws InvalidCastException on DBNull, and the fully qualified call keeps that behaviour. Any other unqualified Convert use in the class still needs a look. External callers of Connvert elsewhere in the solution also need updating, since this is a breaking rename.

While I'm here, two cosmetic fixes. The reader method can return command.ExecuteReader() directly with no temporary variable. In the DataSet method, the local named dataTable is really a DataSet, so I'll call it dataSet. Neither changes behaviour. A test should confirm that the Boolean OleDbParameter still converts correctly and that Convert.ToOleDbParameters can be called from outside the class.